The scan and rebuild-images tests for the items page drive the UI with synchronous click and change calls. These fire the event and return without waiting for the page's async handlers to finish. As a result the tests can race the component: they check markup or open the next dialog before the previous step has settled, which makes them flaky. The tests should wait for each simulated interaction to complete before going on, and should tolerate renders that arrive slightly later, so the suite passes reliably instead of depending on timing.

Today the helpers `RunDialog` and `Scan` are plain void methods. They call `Click()` on the action button, optionally run an `Action` to tweak dialog settings through `Change(...)`, click "OK", and then use `WaitForAssertion` on the `em` status text. The individual tests do the same: they call `Click()` on "Scan files", "Cancel", "Rebuild images" and the creator filter arrow, and they pick a collection with `Change(...)` on `select.form-select`. Straight after the last render they assert on things like the ordered `.item-row .list-item-text` texts.

The problem is that the synchronous dispatch does not wait for an async event handler. When the page's handlers await work, the test moves on while the component is mid-update. A settings tweak can land before the overlay has rendered its inputs. "OK" can be found in a stale tree. A list-order assertion can run before the list has refreshed. The status-text wait hides some of this at the end of a dialog, but not the steps in between.

My fix is to switch every interaction to its awaitable form, `ClickAsync(new())` and `ChangeAsync(...)`, and await each one. This makes `RunDialog` an `async Task`. It also changes the settings parameter from `Action<IRenderedComponent<ItemsPage>>` to `Func<IRenderedComponent<ItemsPage>, Task>`, because the callbacks themselves must await their changes. `Scan` can just return the `Task` from `RunDialog` without being async itself. I considered keeping the sync calls and adding `WaitForAssertion` after each one, but that only polls for symptoms, and it would need a separate condition for every intermediate state. Awaiting the dispatch removes the race at its source. Where a render can still trail the handler, I add `WaitForAssertion` as well. The list-order check after the first scan is one such place: the list is probably refreshed by a separate async load, and awaiting the click does not cover that.

Some edge cases in the callbacks need care. Single-expression lambdas such as `p => p.Find("#RefreshItemDependencies").ChangeAsync(false)` already return a `Task`, so they fit the new delegate type without `async`. Multi-statement bodies need `async p => { ... }` with each change awaited in order. That matters most for the texture-settings test, which adds a suffix, adds a folder, then removes the "morphs" badge, and each step depends on the previous render. The conditional `FullDependencyRefresh` change has to be awaited only when `refresh` is true, and it has to come after the refresh toggle has rendered. The cancel path also relies on awaiting "Cancel", so that the `.scan-overlay` check for emptiness is meaningful.

Every call site has to change with this: each `Scan(...)` and `RunDialog(...)` call becomes `await`ed. The test methods are already `async Task`, so their signatures stay the same. The sibling test classes that drive `ItemsPage` and `StartPage` use the same synchronous pattern. I want their helpers converted the same way, probably with a small shared wait-then-click helper, so the whole suite is consistent.

The tests should then pin down behaviour, not timing. They should check the default checkbox states when the scan dialog opens, and that cancel leaves files and the database untouched. They should check the exact status messages, such as "Scan done: 2 added, 1 skipped" and "Images rebuilt for 1 packages". They should also check the resulting database and thumbnail state and the final list and creator-filter contents. All of this should hold no matter how quickly the handlers finish.